When a per-channel deviation or modulation balance is set as custom, the radio gets the value and the custom flag, but the program does not keep the channel marked custom. If the band edges are sent again later, that channel's custom setting can be overwritten. Custom per-channel values should survive a later band-edge send.

On Enter within the Tag range, the KeyPress handlers for rtbDevCh and the modulation balance boxes send the value to the radio. They store it in currAlignmentData.DEVIATION or MODBAL, set CustDEV or CustMODBAL for that channel to &H80, reload the table and flag ChangesMade. The form also keeps bitmasks, CustDev and CustModBAL, with one bit per channel. The band-edge sending code probably reads these masks to decide which channels to leave alone. The handlers never set those bits, so a channel made custom here looks non-custom to that code. Resending the edges would then recompute and overwrite its value.

The fix is to OR in the channel's bit, 2 ^ ChIndex, in each handler, next to the per-channel flag. I keep the existing masks the edge code already uses rather than teaching the edge code to read CustDEV or CustMODBAL, since that would be a bigger change. ChIndex comes from the sender, so the bit matches the box that was edited. I'll also note this in the deviation handler's summary. A test should set a channel custom, send the edges again, and check that the channel's radio value and flag are unchanged.